Several screens that already exist in the application cannot be opened from the shell's main menu. These are Common Documents, Work Centres, Non-Productive Analysis, Create Delivery Note and the multi-week payroll CSV combiner. Users also have no way to raise an issue or request a feature from within the app. Each should be reachable from the appropriate menu. Issue reports should identify which screen the user was looking at.

The shell wires each menu item to a small click handler that calls openScreen with a new instance of the form, as copyContactsFromWeddingDB does. The designer file registers the items under their parent menus. The new screens are missing both parts, so I will follow the same pattern and not build some generic dispatch. These are the items: frmComDocuments(0, CCPTypes.None) goes under Mail; frmWorkCentres and frmNonProductiveAnalysis under Costing; frmCreateDeliveryNote under Invoicing; frmCombineCSVFiles under Bespoke. Permissions are keyed by the menu item's object name, probably, so the item names matter. The test setup seeds a per-user value for comDocumentsToolStripMenuItem.

Raising an issue is different. It is a modal dialog, not an MDI screen, so I will show frmRaiseIssue with ShowDialog(this). A flag separates a feature request from a bug. The dialog needs context about what the user was doing, so I pass the active MDI child's title. If no child is open, ActiveMdiChild is null and I fall back to the shell's own Text. Tests should open each item through the menu and assert the expected form type appears, including frmCombineCSVFiles and frmComDocuments. Separate tests should cover work centres filtering by current availability.